The RSA crypto service round-trip test encrypts with the same service instance that later decrypts, so it never shows that data encrypted from a plain PEM certificate (what real callers hold) can be decrypted with the matching private key from the PKCS#12 container. The test should encrypt through the certificate-based path instead, so that interoperability between the public-certificate route and the key-container route is covered.

Right now the test builds one service with RSACryptoService.CreateFromKeyContainer from the PKCS#12 bytes and password "0a1b2c". It then calls EncryptWithPublicKey and DecryptWithPrivateKey on that same service. A round trip through one object proves little, because a key mismatch or a format mismatch between the public-certificate path and the container path would never show up. I want the encrypting side to start from only a certificate. So I load the PKCS#12 into an X509Certificate2, export it with X509ContentType.Cert, base64 it, wrap it in BEGIN/END CERTIFICATE markers, and hand that PEM to AsymmetricFactory.GetAsymmetricService. The decrypt stays on the key-container service.

The signature check further down already creates its own X509Certificate2 from the rewrapped container under "new password". Since the key pair is the same, I can reuse the certificate I now build early and drop that later declaration. Otherwise the local name would collide. The hash verification against certificate.PublicKey.Key should still hold. This needs System and System.Security.Cryptography.X509Certificates imports. The test should pin two things: the encrypted output differs from the plaintext, and the container decrypts what the PEM-derived service encrypted.